The quote lines list view has gained a sixth column, but sorting only knows about five. Clicking the new column header to sort probably fails or sorts incorrectly. Every column in the lines list should sort when its header is clicked, the new one included.

The constructor wires listViewLines.ColumnClick to listViewLines_ColumnClick and builds m_oLineTypes, an array with one Type per column. The comparer probably uses it to decide how to compare two items in a column. Today it holds five entries: String for column 0, DateTime for column 1, and String for columns 2 through 4. The list now has a sixth column at index 5. A header click on it would probably index past the end of m_oLineTypes and throw, or fall back to some default type.

The fix is to size the array to six and give index 5 the type String, since the column holds text like the others. I'm keeping the pattern already used here rather than building the array some other way. It still needs a look whether the comparer or the column click handler hard-codes a count of five anywhere. A test should click each of the six headers, check that nothing throws, and check that the new column orders its rows as text.